Tasks converted from Notes to-do documents come out wrong in three ways. A task whose priority value is unrecognized or missing is marked high importance, when it should be normal. Reading the alarm flag can fail or misreport when the "Alarms" item is stored as a non-string value. The PreventCounter and PreventDelegate properties end up as " False " with stray spaces, which breaks consumers that expect exactly "True" or "False".

Today the importance mapping in the to-do reader has a switch with a default branch, plus an else branch for when the priority value is absent. Both set TORTEZA.SysMessagingItems.Importance.High. So any task with an odd or missing priority looks urgent after conversion. The sensible fallback is Importance.Normal in both places. Only those two fallbacks change; the explicit cases in the switch stay as they are.

The alarm handling reads GetItemValue("Alarms")[0] with an "as string" cast. If Notes stores that item as a number, which it probably does for flags like this, the cast gives null and the following strAlarm.Equals("1") throws. Convert.ToString turns a numeric 1 into "1" and a string into itself, so the comparison works for both. A null element becomes an empty string, which now falls through to the non-reminder branch instead of throwing. PreventCounter and PreventDelegate still use "as string". I leave those alone, because they are guarded by a null check and the task only asks about their output text.

For those two, the ternary produces " False " with spaces on each side, while the true branch gives "True". Trimming the literal to "False" makes the values consistent. Tests should cover three things. An unknown and a missing priority should both map to Normal. A numeric and a string "1" in Alarms should both set ReminderSet, and a "0" should not. A "0" in PreventCounter or PreventDelegate should yield exactly "False".